When a character view is cleaned up before the start view model finishes loading its structure, the view stays subscribed to the structure-loaded event. Later that event still calls AddAI on a view that has been torn down or recycled. The subscription should end when the view is cleaned up.

Right now, if startViewModel exists and LoadedStructure is false, CharacterView subscribes AddAI to startViewModel.OnStructureLoaded. Otherwise it takes the other branch. The view never keeps a reference to that view model, so the teardown path cannot unsubscribe. That same path already detaches the CharacterArtLoader handlers and clears the loader. Because the subscription outlives the view, AddAI can run on a pooled or destroyed cell, and the view model probably holds the view alive as well. I'll store the view model in a field, _structureLoadedSource, when I subscribe. In teardown, next to the art loader cleanup, I'll remove AddAI and null the field.

Looking up the view model again at teardown is not enough, because it might not be the same instance. Keeping the reference also lets me skip the cleanup when no subscription happened, and nulling it guards against cleaning up twice. I still need to check whether AddAI unsubscribes itself when it fires, and whether the subscribe path can run twice without teardown in between, since that would overwrite the field and leave a handler attached. A test should tear down a view before the structure loads, then raise OnStructureLoaded, and assert AddAI does not run.